Tearing down a capture connection does not work for a camera graph set up the normal way. The sample grabber is never added to the graph in that setup, yet teardown tries to remove it from the graph, so it probably fails. Teardown should stop the running graph, disconnect the camera filter's pins and take the camera out of the graph, so a new connection can be built cleanly.

Today destroyStreamConnection stops mediaControl and then calls RemoveFilter on grabberBaseFilter, wrapped in DsError.ThrowExceptionForHR. That only works if the grabber was added to the graph. The constructor leaves the grabber in no graph, so in real use the removal probably fails and throws. The camera filter that BuildRenderGraph connected then stays in the graph and stays connected. The current test hides this because it adds the grabber to the graph by hand and only checks that the grabber is gone and the camera remains. I could keep removing the stored grabber reference and just ignore the HRESULT. That would still leave the camera connected, though. Instead I'll get the filter to remove by enumerating the graph with EnumFilters, then disconnect its first pin.

The test has to mirror real setup. That means a grabber outside the graph, a camera set as suppliedVideoFilter, a successful BuildRenderGraph("USB Camera", null, false), and a running graph. After destroyStreamConnection returns true, it should check three things: the FilterGraph is no longer Running, the camera's first pin is Disconnected, and FindFilterAttachedToGraph no longer finds "Camera". The graph holds only the camera, so which filter the enumeration picks is unambiguous. I'll rename the test to match the new expectation.